H.GetTimeBySecond, as exposed to Lua, treats its argument as milliseconds even though its name says seconds, so scripts must pass values a thousand times too large. It should take a count of seconds, so that one day is passed as 86400.

Today the Lua test has to pass 86400000 to H.GetTimeBySecond to get a one-day duration. That means the helper behind it probably divides by 1000 before formatting, so it treats its input as milliseconds. Anyone reading the name would pass seconds and get a result a thousand times too small. I could rename the function to say milliseconds, or add a separate seconds variant. But that keeps a misleading name in use or grows the API, and scripts already call this name. So I am changing the helper in the other file to take seconds directly and leaving the name alone.

In this test I only change the argument from 86400000 to 86400. The expected value of `s`, checked further down, should probably stay the same, because it is still one day. That pins down the new unit. I still need to look for other callers, in C# or Lua, that pass milliseconds, since they would now be off by a factor of 1000. Zero and values under a minute should still format sensibly.